The preset-loading part of the pinch test only checks one thing. It leaves the view, comes back, and loads a saved preset with its outfit. That never shows that loading a built-in preset gives a fresh avatar with default sliders. It also never shows that loading with an outfit actually dresses the avatar. The test should pin down both, while staying in the pinch view.

Right now, after saving to slot 6, the test presses Container/BackButton and re-enters the view through BWUIMain's pinchButton. It keeps the old Jaw transform, then loads "Mine" with outfit msg4121 through BtnLoad3. It asserts that the old jaw is gone and that the new jaw's x scale is 1.05. Because a fresh visit already starts from a new character, the jaw check says little about loading itself. Nothing checks the outfit either. I'd rather stay in the view. That way the face the user just edited has to be replaced by the load, not by re-entering.

So I open the load panel and keep the current avatar's root. Then I pick the built-in "Claudia" and load it through BtnLoad1. I assert that the kept root now compares equal to null. I test that through the `==` comparison rather than Assert.Null, probably so that a destroyed object counts as gone. The new jaw scale should be 1, the default. Then I load "Mine" with msg4121 through BtnLoad3 and expect the jaw at 1.05. I also expect a shirtMesh child under the avatar, which shows the outfit was applied along with the face.